Each game test class keeps its own copy of how to start a new game, press a key for some frames and turn the mouse. The copies have begun to drift apart: some type the seed, some don't, and some take a default frame count. I want one shared way for tests to do this, so every test starts the game the same way.

DeviceTests, ItemJobTests, SurvivalTests, WorldJobTests, CreatureJobTests and DriveTests each define private static copies of some of NewGame, Key and Look. The copies are not identical. DeviceTests and ItemJobTests set IF_Seed.text and invoke onEndEdit with "12345". WorldJobTests and CreatureJobTests only invoke onEndEdit. SurvivalTests never touches the seed at all. The Key copies in SurvivalTests and DriveTests require a frame count, while the others default it to 1.

Since all of these classes derive from GameTest, I'll move protected static NewGame, Key and Look into GameTest and delete the local copies. NewGame will take a seed that defaults to "12345" and will always both type it and end the edit. It will return mainscript.s.player, and callers that used the void versions can ignore the result. One risk is that SurvivalTests and the two onEndEdit-only classes now get the typed seed. Those tests probably still behave the same, but they should be rerun to confirm.